The modal-dialog test helper can answer a message box, but it cannot then act on the dialog underneath once that box has closed. The Send From dialog needs exactly this: dismiss "Invalid User" and press OK, dismiss "Invalid Sender" and press "From...", then pick from the address book and confirm. Each of those steps can open another modal window, and the answering has to keep working through all of them.

Today Answer polls with a timer for new forms. It records each form's text and its msgbox_text field. It then posts the matching answer through f.BeginInvoke, or closes the form if no answer is left. An answer can only touch the form it was given. In the Send From flow, the next click belongs on the parent dialog and must wait until the message box is really gone. If I click the parent from inside the answer, it runs while the box's modal loop is still up. And any answer that opens a modal window, such as clicking Validate, From... or OK, spends a long time inside a nested message loop.

So I run deferred work from a one-shot timer of its own, in a helper called Soon. It uses a 10 ms interval and disposes itself before running the action. A timer doesn't tick again while its handler runs, so a modal loop started by an answer holds only that throwaway timer, and the watching timer keeps finding new windows. I use Soon for the answers in place of BeginInvoke, so every deferral goes through one path. ClickLater reschedules itself until the answered form is no longer Visible, then calls Click on the target form. If that form never hides, it polls forever, which the test's own limits will have to catch. The new Send From test should pin down the order of the messages and the resolved sender at the end.